Restoring a snapshotted redo history brings it back in the wrong order. After undoing several edits, snapshotting the redo stack and restoring it, the next redo replays the oldest undone step instead of the most recent one. Redo should replay exactly as it would have without the snapshot and restore.

`RestoreRedoStack` rebuilds `redoStack` as a new `UndoStack` straight from `redoSnapshot`. The snapshot is probably an enumeration of the stack, which runs top first. Building a stack from that sequence pushes each item in turn, so the old top ends up at the bottom, and a restored history redoes in reverse. I'll fix it at the point of restore by reversing the snapshot before building the stack. I could instead change how the snapshot is taken, but other code may read `redoSnapshot` in its current order, and that still needs a look. An empty snapshot should still restore to an empty stack. The file probably needs `System.Linq` in scope for `Reverse`.

The test needs a real redo history. The existing `Target` only sets its text, so I'm giving it an optional `Manager`. When that is set, `invoke` registers its own reverse before it applies the argument, the way the editor does. The test then registers two edits, from "a" to "ab" to "abc", and undoes both. It snapshots and restores, then does one redo and asserts the text is "ab", the most recent undone step. The current code would give "abc" there.